The soft-register window, where a machine is bound to or unbound from a shop, is out of step with the rest of the login and startup code. It still calls a message-box class that other screens no longer use. It also compares the licence status against an old enum member name that does not match the names the login screens now use. This window should use the same shared message-box helper and the same licence-status names as the other screens, so the project builds consistently. Its prompts, wording and behaviour should stay exactly as they are.

Today the register window reports every outcome through CustomMaterialMessageBox. That covers the empty shop id and empty holiday code checks, the zero shop id check, the hardware-mismatch refusal, the success and failure of binding, the confirm before removal, and the success and failure of removal. The login views are moving to a single MessageBoxHelper with ShowError, ShowSuccess and ShowQuestion, where they used MessageBoxEx, MessageAlert and similar classes before. This window is one of the callers that still points at the old class. I expect the old class to be retired, or at least no longer the one the project standardises on, so every call here has to move.

The second problem is in getCurrentLicenseInfo. It compares licenseInfo.LicenseStatus against ELicenseStatus.ELicenseStatus_AVAILABLE. The login screens now use ELicenseStatus.Normal and ELicenseStatus.Expired, and one of them previously used LicenseNormal and LicenseExpired. So the proxy enum appears to have been settled on the short names. The long prefixed member probably no longer resolves, and I change this comparison to Normal. The meaning stays the same: when a licence comes back in the normal state, HasNormalLicense is set to true and SoftRegInfo is read. As the comment says, nothing resets that flag to false, and I am not changing that. The login screens read registerWindow.HasNormalLicense and reg.HasNormalLicense after the dialog closes, so the flag's behaviour has to stay as it is.

I keep this a mechanical swap and do not add a local wrapper or an alias for the old class. The other files are converging on one helper name and one set of enum names. A per-file shim would keep two vocabularies alive. I pass the same strings and titles, and the helper takes the same message and caption order, so users see the same Chinese text and captions ("提示", "门店编号错误", "通知").

One call needs care. The removal confirm uses the lowercase showConfirm, and I keep that exact casing on MessageBoxHelper. That only compiles if the helper exposes a method with that name returning bool. I need to check the helper. If it only offers ShowQuestion, as one login view uses, the confirm must go through that instead, and the Yes/No semantics must stay the same, because a true result leads to deleting shop data and restarting. The order of events must not change either: the removal success box still shows before the restart through Zenraren.Security.exe and Environment.Exit, so the user still sees it before the process ends.

Other things still need a look. There may be other references to CustomMaterialMessageBox or to ELicenseStatus_AVAILABLE across the project, in files not yet converted, that would break once the old names go away. A project-wide search for both names should come back empty. If this file has a using directive that only existed for the old message-box namespace, it may also need adjusting. I should also confirm that the helper's ShowSuccess really is a success-style dialog and not just an error box with different wording.

A test, or at least a manual check, should cover several cases. An empty shop id shows the "请输入门店编号" error and makes no server call. A hardware mismatch shows the mismatch error and writes nothing locally. A successful bind shows "门店信息绑定成功". Cancelling the removal confirm leaves the shop data alone. A licence in the normal state sets HasNormalLicense to true, and any other status leaves the flag where it was.